The check for an existing apuração whose period overlaps a new one misses some overlaps. A stored period that starts before and ends after the requested range is not found. Any overlapping period, including one that fully encloses the range, should be detected, so duplicate or conflicting apurações cannot be created.

Right now the query looks for records whose _DataInicial falls between firstPeriod and lastDate, or whose _DataFinal falls in that same window. The first QueryParam carries eRelationship.Or. That catches periods that start or end inside the range. It misses a period that starts before firstPeriod and ends after lastDate, because neither endpoint lands in the window. The correct overlap test is that the stored start is on or before lastDate and the stored end is on or after firstPeriod, with both conditions ANDed. A sibling class has the same flaw with the relationships reversed, and it needs the same fix.

I'll keep using eCondition.Between, as the query builder already does. The open side of each range gets a bound from SqlDateTime.MinValue.Value or SqlDateTime.MaxValue.Value. DateTime.MinValue would probably fall outside the SQL datetime range. Both params get eRelationship.And.

Tests should cover these cases:
- a stored period that encloses the range
- partial overlaps at either end
- a period that touches a boundary date exactly, which Between treats as inclusive
- a fully disjoint period, which must not be returned